In the launcher's error handler, the exception message is first copied into a local variable and then used only once, in the error dialog. This adds indirection for no benefit. Simplify the handler so the dialog reads the message straight from the caught exception, with identical user-visible behaviour.

Today the catch block in ValgardLauncher saves error.Message into a local called message. It then tries to write error.ToString() to last-error.txt under a ValgardDesktop folder in local application data, swallowing any failure there. Finally it shows message in a MessageBox titled "Вальгрейм". The local is read exactly once, and nothing between its assignment and its use can change it, because an exception's Message does not change as the log write runs. Keeping the variable only splits the same expression across two places.

I will drop the local and pass error.Message directly to MessageBox.Show. The dialog text, caption, buttons and icon stay the same, and so do the logging attempt and the mutex release in finally. Nothing else refers to message, so no other code needs to change. A test, if one exists, should only confirm that a failing launch still shows the exception's message and still writes the full exception text to the log file.